Two comments in the dashboard settings code name enum values that do not exist. The theme comment speaks of "AboveAll" and "Office2010Blue", but the code checks TelerikTheme.Transparent and applies Office_Blue. The comment in ApplyChangesToAddin speaks of NoChange, DataAndLayout and Layout, but the code compares against SettingsChanged.None. Anyone reading these comments is misled about which values trigger the behavior. A few locals also use odd names (_DB, a capitalized Themes list, obj) that hurt readability. The comments should match the code and the names should follow normal conventions, with no change in behavior.

Right now the comment above the ribbon theme check says AboveAll is not applied and Office2010Blue is used. The condition tests dashboard.BoardTheme against TelerikTheme.Transparent and calls Themes.SetTheme with TelerikTheme.Office_Blue. The comment in ApplyChangesToAddin names NoChange, DataAndLayout and Layout. Its guard compares item.SettingsChanged with SettingsChanged.None. The comment probably went stale when the enum values were renamed. I'll rewrite both comments in terms of Transparent/Office_Blue and None/Data/OnlyVisual. Data and OnlyVisual are my guess at the current names for what the old comment called DataAndLayout and Layout. The branches that use them fall outside the lines I'm editing, so I need to check that SettingsChanged really has those members and that requery and redraw hang on them as described. If not, the comment would just be wrong in a new way.

The rest is local renames. In the method that builds userControls, the DashboardTheme instance is called _DB. That looks like a leftover abbreviation and reads like "database", so I'll call it themePage and update its three uses: the construction, the ThemeChanged subscription and the userControls.Add call. The "DashboardTheme" string key stays as it is because other code probably looks it up by that key.

In FillThemeStackPanel the local list is called Themes. That is PascalCase, and it also reads like the Themes class whose SetTheme is called near the top of this file. Within that method the local hides the type name. Nothing in the lines I'm editing calls Themes.SetTheme inside that method, so the shadowing doesn't break anything today, but it's a trap for the next edit. Renaming the list to themes fixes both problems. The two foreach loops that fill and read it need the new name too.

In the method that clears AddInSelectionViewWrapPanel, the loop variable obj is typed as RadRibbonButton. I'll rename it to button. The comment that explains why Content has to be detached before the panel is reused stays as it is.

None of this changes behavior, so there is nothing new for a test to pin down. The build passing is the main check. A quick manual pass is still worth doing: the ribbon should get Office_Blue when the board theme is Transparent, and selecting a theme should still mark the board dirty and update the background colors through the ThemeChanged subscriptions. I'll also search the project for any remaining mentions of AboveAll, Office2010Blue, NoChange or DataAndLayout in comments.